The PropDataSetFillMode enum has five alias names (Report, FullNames, OrderBy, SelectedOnly, OnlyForShowingInView) besides its two real values, Design and Runtime. These aliases hide the fact that only two modes exist. I want every caller to use the two real names and the aliases dropped.

In this file, CreateLayoutDs and the class-change path both call reportDef.CreatePropsDataSet with PropDataSetFillMode.Report. In the enum, Report is defined as equal to Design, so these calls already behave as Design mode. The trouble is readability. A reader sees "Report" or "FullNames" and assumes a separate fill behaviour, but there are only two values. Each call site therefore has to switch to the name of the value its alias is equal to. Both calls here become Design.

Dropping the alias members from the enum breaks every remaining use at compile time, which is what I want. The build will point to every caller still using an old name. The other callers follow the same rule. OrderBy and FullNames become Design. SelectedOnly and OnlyForShowingInView become Runtime. I keep the two real values and their order, so the underlying numbers stay the same. No test should change. The existing behaviour around the layout dataset should pass as before, because the mode each call passes is the same value.